When a user drags labels into a new order in the task editor, the order does not stick. After closing and reopening the editor, or when tasks are grouped by label, the labels show up again in their old order. The dragged order should persist in both places.

Today the label query orders master labels by `ID` only, and `EditMasterLabels` calls `UpdateObject` for each label without recording its place. The comment claims the order is kept, but nothing stored reflects the drag. The next read sorts by `ID` again, so the user's arrangement is lost. Renumbering IDs would be the obvious shortcut, but IDs are probably referenced by tasks, so changing them is risky. Instead I am adding a `Position` column to `OBVANEX_MasterLabel`. `EditMasterLabels` sets it to the list index before each update, and the query orders by `Position` and then by `ID`. The `ID` tie-break keeps ordering stable for existing rows, which probably all read back as 0 after the new column appears.

A new label needs a position after the current maximum, so that it lands at the end and does not jump to the front. A test should create Home and then Work, drag Work above Home, and confirm Done. It should then check that Work comes before Home when the editor is reopened and also in the label groups after sorting.